The procedural motion tweens offer nine easing curves (sine, quad and cubic, each in, out and in-out) on top of linear, and nothing needs them. We want to cut this down to plain linear motion only, so the tween code is smaller and easier to reason about. Existing code that calls `SetEase` in a fluent chain should still compile and chain as before. `EaseType.Linear` stays the only option, and a tween should move at a constant rate from start to target over its duration.

Right now `Vector3Tween` stores the value passed to `SetEase` in `_ease`. On each update it computes `progress` as `_elapsed / _duration`, clamped to 0..1, or 1 when `_duration` is not positive. It then runs that through a private static `Evaluate` switch before calling `SetValue(_from, _to, ...)`. `Evaluate` holds the formulas for the sine, quad and cubic variants and falls back to `t` for anything else, which covers `Linear`. Once the enum has only `Linear`, every case label in that switch refers to a member that no longer exists, so `Evaluate` has to go.

I'll drop `_ease` and `Evaluate` and pass the clamped `progress` straight to `SetValue`. That gives the same result the default branch gave, so linear behaviour doesn't change. I'm keeping `SetEase(EaseType)` as a method that returns `this` and does nothing else. Removing it outright would break every fluent chain that uses it, and its only valid argument is now `Linear` anyway. The completion path stays as it is: when `progress` reaches 1, playback stops and `_completion` resolves.

Any caller that passes one of the removed members, such as `EaseType.SineOut`, will no longer compile. I still need to search the project for those uses and for other tween types that carry their own easing logic. Tests should check that at half the duration the value is the midpoint of `_from` and `_to`, and that a zero duration jumps straight to the target and completes. They should also check that `SetEase(EaseType.Linear)` returns the same tween instance.